Test code builds fax TIFFs by hand in several places. ImagingTests has its own private builder, and ConnectionTests writes a two-page file inline with LibTiff. This duplicates the shared TestFiles helper. The shared helper cannot produce a low-resolution (98 dpi vertical) fax page, so the resolution test cannot use it. Tests should be able to request the vertical resolution from the one shared builder, so all fax fixtures come from a single place.

TestFiles.Tiff writes a CCITT G4 fax TIFF 1728 pixels wide, with a given page count and rows per strip. It hard-codes XRESOLUTION at 204 and YRESOLUTION at 196. ImagingTests.MakeTiff exists only to vary the vertical resolution and strip size, because TiffResolutionAndStrips needs a 98 dpi file for IsLowRes and a 196 dpi file as the fine case. ConnectionTests duplicates the same tags inline for a two-page file and does not set resolution at all. I'll add an optional yResolution parameter, defaulting to 196, after stripRows. Existing callers then keep the same output. I'll also drop the "x196" from the doc comment, since the vertical value is no longer fixed.

The low-res case becomes TestFiles.Tiff(path, 1, 8, 98). The fine case becomes a plain call with the defaults. Both callers then get the helper's page height instead of 64 or 50 rows, which probably differs. So I need to check that an 8-row strip still gives several strips, keeping IsMultiStrip true. I also need to check that ConnectionTests doesn't rely on the old page size or pixel content. ConnectionTests can then drop its LibTiff using.